The doc comments on the channel code still carry internal planning tags in parentheses: requirement codes such as C-08 and C-04, and issue numbers such as #377, #379 and #380. Other parts of the codebase carry the same kind of tags, such as plan names, section marks and stage numbers. These tags point to documents a reader of the code cannot see. They age badly and add noise to comments that should explain the code by themselves. I want every such reference gone, with the descriptive Portuguese text left as it is and no change in behavior.

The channel code has ShownChannels, ChannelFacts, the ChannelGroup record and the ChannelGroups class with Home, Replace, Freeze, Move, Add and Remove. Its summary comments carry tags like "(C-08)", "(C-04)", "(C-04 #377)", "(#379)" and "(#380)". The sentences in front of them already say what each member does. The tags only point to requirement codes and issue numbers kept somewhere outside the source. Someone reading the file cannot follow them, and once those trackers change or disappear the tags mean nothing.

The fix is to delete the parenthesised tag and the space in front of it, and to keep the sentence word for word, final period included. One comment needs care: the Freeze one wraps over two lines, and its "(#379)" sits at the end of the second line. There I drop only the tag and leave the wrapping alone. The Replace comment mixes a code and an issue in one tag, "(C-04 #377)", and the whole parenthesis goes. I do not rewrite or translate the prose while I am here. Mixing a cleanup with reworded explanations would make the change harder to check. The English inline comments inside the methods, such as the one about a fresh GUID in Add, have no tags and stay as they are.

I also considered swapping each tag for a longer explanation of the requirement it named. I decided against it. The comments already describe the behavior, such as the drag losing its order without Freeze, or removed groups' channels going to "Sem categoria", so nothing useful is lost. Putting that history back in another form would bring back the same coupling.

The same cleanup applies across the project, so other files get the same treatment. That covers the analysis card comment with C-08, the App entry point's "PLANOS-APP/PLANO-A", the Dash "C2.3.2:" prefix, and the test writer's pointer to a notes file section. It also covers the driver number's "§8" and the championship's "preenchido na Etapa 8 com a base da CBA". In that last one the whole planning clause goes, not just a tag. Where a tag opens a sentence, as with "C2.3.2:", the next word has to be capitalised so the sentence still reads well. I should probably search the repository for patterns like "(C-", "(#", "§" and "PLANO" to catch anything left over.

Nothing here touches code, signatures or strings used at runtime. Existing tests should pass unchanged, and no new test is needed. A build confirms the doc comments are still well-formed, especially the ones inside summary tags.